The Enter Event pop-up is being dropped from the game's pop-up set. The bundled-event test still opens that pop-up and checks its Enter button. It should instead check only the event banner and countdown, so the suite keeps building.

The test `WithNothingAnsweringTheBundledEventShowsItsBannerCountdownAndEnterPopUp` plays a returning player on LVL_0001 and steps until `EventsManager.Instance.CurrentEvent` is set, with a limit of 4000. It then sends "press UIHUDMenu.ShowPopUp" with the integer value of `Ben10PopUpManager.PopUpType.EnterEvent`. Finally it finds `UIEnterEventPopupController` and asserts that its `ButtonEnter` is active. Once `EnterEvent` leaves the `PopUpType` enum and the type map, that cast no longer compiles. The pop-up is no longer reachable through the manager, so I can't keep it in the test by another route.

I'll rename the test so its name only covers the banner and countdown. I'll drop the pop-up press, the `Find` for the pop-up controller and its assertion. Without the command loop, the test can call `Play` without the out parameter. I still need to check that this overload exists. The banner checks stay as they are: the event id is "ev1", `EndEventGO` is active, `ComingSoonEventGO` is inactive, and the counter text matches "Event ends in N days". Any other callers of `EnterEvent` or `UIEnterEventPopupController` probably need a look too.